The panel that shows injector pin states talks to its settings store through methods and fields whose names are unclear: two-letter or three-letter identifiers say nothing about whether a call reads, writes, clears, registers, checks, removes or saves. Setting a pin's colour or visibility, resetting the pin list or saving the store is therefore hard to follow, and the comments have to explain what each call does. I want the store's members to have plain, descriptive names so the panel reads on its own. Nothing about how the panel behaves should change.

The panel holds a store keyed by GetKey(fnkt) and uses it for everything. To change a pin's visibility or colour it reads the settings with zfw, sets xrd or xra on the copy, and writes it back with zfv. ResetStates empties the store with zgb, then registers every pin with zfu and a CreateSettings entry that has Color.Empty. SetState checks membership with zgc and returns early for unknown pins. The value setter, probably SetStateValue, checks zgc and then calls zfx. RemoveState checks zgc and then calls zfy. SaveStore and ClearStore call zfz and zgb. None of these names say what they do. The comment on the visibility setter even has to explain that the edit only sticks "with zfv".

The problem is readability, not behaviour. I plan to rename the members where the store and its settings type are defined. Read becomes GetSettings and write becomes SetSettings. Registering becomes Add, the membership check becomes Contains, and appending a value becomes AddValue. Remove, Clear and Save keep the obvious meanings. On the settings object, xrd becomes IsVisible and xra becomes Color. I also rewrite the comment so it names SetSettings as the method that commits the edit.

I could leave the store alone and put thin, well-named wrapper or extension methods in front of it for this panel. That would leave two names for every operation, and other callers of the store would still see the unclear ones. A real rename in the defining type fixes every caller at once, and the compiler reports any caller I miss. So the rename goes into the store itself. This file just follows the new names.

The risk is losing behaviour that depends on call order, so the call order stays the same. The read, edit, write-back pattern has to survive as it is. The comment implies that GetSettings returns something whose edits are not stored by themselves, probably a value type or a copy. Collapsing it into one in-place property set could silently drop the change. The Contains guards before AddValue and Remove stay, because dropping values for unregistered pins is the documented behaviour. So does the early return in SetState that keeps the column's old selection. ResetStates must still clear before it registers the 24 pins. Otherwise Add might hit keys that already exist, and I still need to check how the store handles duplicates.

Outside this file, the store and settings types need the renames. Every other caller also needs updating, and I still need to look for those callers across the project. One thing to check is whether the settings fields are persisted by name, for example through reflection-based serialization in Save. If they are, renaming xrd and xra could break files that were already saved, and I would need a mapping or an attribute to keep the old names readable. I also want to check for string-based lookups of the old method names.

Tests should show that behaviour is unchanged. After ResetStates, Contains should be true for each registered pin. Setting visibility or colour and then calling GetSettings should return the new value, which proves the write-back still happens. SetState on a pin that is not registered should leave the column's selection alone. Values sent for an unregistered pin should be dropped without an exception. RemoveState should take a pin out so that Contains becomes false. ClearStore should empty the store. If persistence depends on field names, a round-trip through Save and a reload is also worth a test.